When the e-way bill generation hits an exception partway through a batch, the server manager and error records already collected for earlier invoices are dropped. They are never saved. Those records should still be persisted when the run fails, so the history of invoices processed before the failure is not lost.

Right now this method collects rows in Lstserver_manager and Lstserver_error while it loops over invoices. It saves them once, after the loop, through save_manager_new and save_error_new. The catch block writes the e-way log, shows a MessageBox, writes the exception log and returns 0. It never saves the lists. So an exception on a later invoice throws away the rows built up for the earlier ones. The simplest fix keeps the save-after-loop path as it is and repeats the same two guarded saves in the catch, just before return 0. That way the normal path is untouched. Moving the saves into a finally block would also work, but it would change the normal path, so I'm staying with the catch.

The catch can only use the lists if they are in scope there. I still need to check where Lstserver_manager is declared. The companion e-invoice method had to move list_error and list_manager outside its try for this reason. The Count > 0 guards stop empty saves. If the exception comes from the save itself, calling it again in the catch could throw again, and that case needs a look. A test should force a failure on a second invoice and check that the first invoice's manager and error rows end up persisted.